The customization entries on the template export info classes have misleading names. The second flag of each entry holds the user-defined (published) state and the third holds the system (partner) state, but the names and doc comment say the opposite. Anyone reading or writing these entries can mix the two flags up. The names and description should match what is actually stored.

Both `TemplateExportInfo` and the sibling class with `System`, `Published` and `Key` properties expose `Customization` as a list of `(Guid id, bool system, bool published)`. The doc comment repeats that order. The data stored in the second slot is really the user-defined (published) flag, and the third slot is the system (partner) flag. Because tuple element names exist only at compile time, I can fix this by renaming them to `(id, userDefined, system)` in both classes and rewording the summary. The element positions, and so any stored data, stay as they are. Reordering the elements to fit the old names would be the wrong fix, because every producer would then have to swap its arguments.

The catch is that any code reading `.system` or `.published` by name changes meaning after the rename. A `.system` access used to get the second element and now gets the third, and `.published` stops compiling. I still need to check every place that builds or reads these lists and update the named accesses and deconstructions. A test should pin down that a customization marked user-defined but not system keeps those exact flags through an export and import round trip.